After a successful login, the user preferences, including the saved password on the credentials paths, are written in the background, and the login method returns before that write is done. Code that runs right after login, for example a later parameterless credentials login that reads the saved password back, can then see stale or missing data. Login should complete only once the user is saved.

In all three successful-login branches, UpdateUserPreferencesModelAsync is called without await. Two branches pass the mapped user and the password; the third, which has no password, passes only the user. The call is fire-and-forget. The surrounding method keeps going, logs "Login success" and, on some paths, awaits notificationTokenUpdater.UpdateNotificationTokenAsync, while the preferences write may still be running. Any exception from that write is also dropped rather than reaching the caller. The comment about the parameterless credentials login reading the password back makes the ordering matter. The write has to be finished before login is reported as successful.

The fix is to await the call at each of the three sites. The enclosing methods already use await, so they are async and nothing else in their signatures needs to change. I am leaving appCenterAnalyticsLogger.LogEventAsync un-awaited. Analytics is best-effort and not on the correctness path. A test should use a preferences store whose write completes late. It should check that login does not return before the write finishes and that a failing write surfaces to the caller.